Two machine behaviours have no test coverage, so regressions in them would go unnoticed. First, the water extractor should take only items that are part of its cost, and only up to the amount each cost needs. It should produce water only once every cost is fully paid. Second, a receiver without its full set of antennas should report no signal and find no spawn position. When its battery runs out, the receiver should switch off, stay off when used again, and tell the player the battery is empty. Tests for both behaviours are wanted, written from the player's side.

Both tests go in the existing machine job tests, which drive the game through commands such as look, press E, key down and up, wait and frames. For the water extractor, I place one on the raft and give the player one Plank and four Thatch. Pressing E while holding the Plank must leave the Plank count at 1, because a Plank is not part of the extractor's cost. Four presses while holding Thatch must leave exactly one Thatch behind. That shows the extractor stops taking an item once that cost is met, instead of draining the whole stack. Holding E for 5.5 seconds must then give no PlasticCup_Water and must not take the last Thatch. So extraction waits for every cost to be filled, and a full Thatch cost alone is not enough.

For the receiver, I place a Reciever and two Reciever_Antenna. Probably that is not the full set, so after a couple of frames hasSignal must be false. Then I give the player a Battery built as an ItemInstance with a low second and third value. I assume that means little charge, but I still need to check what those values mean. The steps are: look at the battery slot, press E to insert, then look at the receiver and press E to turn it on. The battery must be on and the altitudeSection must be active. The host world manager's recieverInfo must still have no spawn position, since there is no signal.

After 10.5 seconds the battery must be off and CanGiveElectricity false. That checks that a drained battery shuts the receiver down on its own. Pressing E again must not turn it back on, and the show output must contain "The battery is empty". The timings are chosen with some margin. If the battery's drain rate turns out to be different, I will adjust the wait time, not weaken the assertions.